The back key handles the wrong screen when the pause screen is opened over the game-over screen: the game-over screen reacts instead of the pause screen on top. Escape should close the pause screen first, then leave game over for the main menu, and on the main menu it should end the program. The stage's top-left anchor also moves with the window's aspect instead of staying at the 750 × 1334 design corner. The loader should no longer invent its own blank materials, sprites and clips; the scene should supply them. Assets should always come from the project tree.

Right now the scene builder anchors `FLALoader` at `camera.ViewportToWorldPoint(0, 1)`. That point is the corner of whatever the window happens to be, so the layout that `LayerAlignScript` measures from the loader shifts with aspect ratio. The design is a 750 × 1334 view, and the camera's orthographic size is 9.94, so the design's top left is at y = 9.94 and x = -9.94 × 750 / 1334. I'll set that position directly so the stage doesn't depend on the window.

`FLALoader` currently fills in anything left null at start. That covers the nine shape and stencil materials, the masked font shader, an atlas of blank 100×100 sprites (one per distinct `FLA_` + bitmap value), and a clip for every frame sound name with the ".wav" part and any suffix cut off. That is scene content hiding inside a runtime component. I'll move all of it into the scene builder as a `Placeholders(loader)` step that runs while the object is still inactive. Awake can then do its real work, which is probably linking the symbols that instances name, since those references aren't serialized. With the `Material(shader)` helper I can name each material after its shader; the trail's material goes through the same helper. The sprite and sound logic stays the same, only written with LINQ: Distinct over the bitmap names, and SelectMany over symbols, layers and frames for the sounds.

The back-key bug is about order. `game.backButtons` lists noThanksButton before resumeButton. Probably the game takes the first active button in that list. So when pause sits over game over, the game-over screen's "no thanks" handles back before resume does. Putting resumeButton ahead of noThanksButton makes the top screen win. I still need to check that no other pair of screens that can be open together depends on the old order. okButton, closeButton and noButton keep their positions, and pauseButton stays last.

I'm dropping the `ASSETS_DIR` override from `AssetsDir()`. The method will only walk up from the base directory to the folder holding Game.slnx. One environment variable could silently point tests and the game at a different asset set than the tree they build from. I need to check whether any script or CI setup still sets it. The walk already handles the case where nothing is found, as it does today.

Other code has to follow. The FLA tests that relied on the loader inventing materials and clips now have to supply them. The mask test needs shapeMaskNotMasked, shapeMasked and stencilClear. The sound test needs a "hit" clip. The loader's summary should say that materials, atlases and clips come from the scene and fonts are made on first use. One edge case: a frame sound name with no ".wav" is kept whole, which matches the old behaviour. Bitmaps that repeat a value still give only one sprite between them.

For tests, the scene tests should open pause over game over and press Escape. They should check that pause closes while game over stays. A second Escape should land on the main menu once its animation ends, with pause still hidden. A third Escape on the menu should end the program, so the key-up command reports that it quit. `Key` needs a flag for that. I'll also check that the settings icons still read frames 1 and 1 after a relaunch with settings reopened, since the symbol linking now runs in Awake.